The ReadableValue helpers for signed numbers and percentages are called inconsistently across the codebase. Call sites use different names for the "show a plus on positive values" option and mix static calls with extension-style calls. One consistent way to request a leading plus is wanted, so callers stop drifting apart and breaking when the helpers change.

In the roll-modifier composers, ComposeRollModifierAttack and ComposeRollModifierOvercomeRes pass the sign option as isPlusPrefixed: true into ReadableValue.NumberToString. The helper's documented parameter, however, is prependPlus. Other callers use yet another spelling, signPositiveNumbers, and some call NumberToString as an extension on ints while the overloads are plain statics. Named arguments in C# must match the declared parameter name, so these call sites do not line up with the helper. I am settling on prependPlus everywhere and making the int and float overloads extension methods, so both the static and the extension call styles work.

In this file the only change is renaming the named argument to prependPlus: true. Behaviour stays the same. Positive modifiers get a plus, zero and negatives do not, as the comment in NumberToString says. The percentage calls in the body-part composer also need the rename. A call to efficiency.ReadablePercentage() elsewhere switches to the static form, so it probably is not an extension. A test should check that 3 becomes "+3", 0 becomes "0" and -2 becomes "-2".